The sejours control still carries two handlers that no longer earn their place. The refresh handler for the transmission-status control looks like it waits for the lot update. It does not: the click handler returns as soon as the background work reaches its first await, so the update keeps running on its own after the handler finishes. The Load handler records accordion group-box heights into a shared dictionary. I want both gone, so that the control only keeps code with a clear, correct role. Loading the panel, expanding and collapsing group boxes, and refreshing the status must still work.

Today ucMcoSejours_Load is an async void handler that awaits nothing. It adds the designer heights of gbFichcomp, gbAnoHosp, gbDatexp and gbTransmission to _hauteursCtrl_accordeon with Add, keyed by control name. If Load ever fired a second time, Add would throw on the duplicate keys. The bigger problem is ucEtatTransmission_btnRefreshEtatClick. It wraps an async lambda in Task.Factory.StartNew, which gives back a Task<Task>, so awaiting it only waits until the lambda reaches its first await and does not wait for UpdateLotsApi. The lambda also probably runs on a thread-pool thread. That means InitInfoEtatTransmission, which touches the control, is likely called off the UI thread. The lambda's catch turns errors into a toast and a log line, but the click handler itself never waits for the result.

I am deleting the handlers rather than patching them, for example by unwrapping the inner task or dropping StartNew. Sibling controls are getting the same treatment: their Load handlers, their btnRefreshEtatClick handlers and their export helpers are being taken out too. Keeping a half-fixed copy in this one control would leave it inconsistent with the others. I still need to confirm where the refresh behaviour and the accordion heights are supplied from once these methods are gone.

Deleting the methods means their event hookups must go as well. I need to check the designer file for Load += ucMcoSejours_Load and for any btnRefreshEtatClick subscription on uCEtatTransmission, or the build will fail. I also need to look at every reader of _hauteursCtrl_accordeon. If nothing fills it anymore, expanding a group box could hit a missing key. Tests should cover three things: the panel loads without error, each group box collapses and then expands back to its designer height, and refreshing the transmission status shows updated lots rather than stale ones.